ToggleStatus no longer matches the subscribable-variable interface. It registers and reads values through calls the interface does not describe, and the interface reports subscription state where modification state is needed. The status label should reflect whether any tracked variable is currently modified.

ToggleStatus keeps one Pair2<ISubscribable, bool> per variable. In its constructor it calls AddValueChanged(Update) on each variable. Update casts the incoming object to ISubscribable with CastOrThrow and reads GetValue() into compatible. Neither call lines up with ISubscribable as it stands. That interface exposes IsSubscribed(), and its doc comment talks about subscribing and unsubscribing with the same delegate. IsSubscribed answers the wrong question for this class, because the label only cares whether a variable is currently modified. So I am renaming the interface member to IsModified. ToggleStatus will then register through Subscribe and read IsModified() in Update, keeping the same per-variable recording and the rest of the loop.

Every implementer of ISubscribable has to switch from IsSubscribed to IsModified, and any other callers of the old names need a look. Because the passed object still goes through CastOrThrow, a callback that hands over something other than an ISubscribable will still throw. I need to check that implementations pass themselves to the delegate. A test should subscribe two variables, mark one modified, and assert that the label turns on. It should then clear that variable and assert the label turns off.